Cancelling a tutorial sometimes fails to close the popup. If CancelTutorial is called from another thread while the tutorial popup is still being pushed, the cancel can be lost, and the tutorial stays on screen even though it was cancelled. A cancel should always take effect, whether it arrives before, during or after the push, and it should still affect only one popup.

CancelTutorial reads the last entry of PopupNavigation.Instance.PopupStack. If the stack is empty, it sets mCancelTutorial and returns, and otherwise it removes the page on the main thread. The push's continuation checks mCancelTutorial, clears it, and dismisses the popup. Nothing orders these two sides. The cancel can find the stack empty while the continuation has already read the flag as false; then it sets the flag after that read, and nobody removes the popup. The flag also stays set for a later tutorial. Both sides need one critical section, so I am adding a private lock object, mCancelLocker. CancelTutorial will hold it around the stack check and the flag set, and the continuation will hold it around the flag test and clear. Either the cancel sees the pushed popup or the continuation sees the flag.

The actual UI work stays outside the lock and keeps going through Device.BeginInvokeOnMainThread, so the lock never waits on the main thread. This only closes the race if the popup is already on PopupStack by the time the continuation takes the lock. That probably holds because the check runs after the push completes, but I should confirm it. A test should cancel at the moment the push finishes and assert that the popup is removed and that the flag ends up false.